The helper that logs a test account in and opens the PVE page waits until any log line says "screen: chapter1: ". It could match an old line from earlier in the session, so the wait would not prove the page had opened fresh. The sweep test should also check the stars and open stages on the chapter screen before it goes on.

LoginToThePvePage types the login inputs and waits for the "Personal" level. It lets 30 frames run, then clicks begin game and PVE start. After that it waits on CTestEnv.LogContains("screen: chapter1: "), which searches the whole log. If a chapter1 screen line was written earlier, the wait ends at once and the next clicks may hit a page that is not up yet. I will record CTestEnv.s_Log.Count before the two clicks. Then I wait for a line that starts with the prefix and sits at or after that index, by slicing s_Log.ToArray() from the mark and calling Array.Exists. That also makes the match a prefix match instead of a substring match. Copying the log on each poll is fine in a test. A LogContains variant that takes a start index would work too, but this needs no new helper.

In the sweep test, once the page is open, I assert that LastLine("screen: chapter1: ") reads "1 open ***, 2 open **-, 3 open --- (NPC)". This pins the setup the test depends on: stage 1 has three stars, stage 2 has two, stage 3 has none, before the sweeps start. Array and range slicing need the System namespace and a language version that supports ranges; I should check that the file already uses System.